The sale order tests do not enter grid lines the way a user does. They write cell values directly, call private form methods by reflection, and add rows to the binding source by hand. So they do not check that picking an item by its name or its code fills the line, or that leaving each cell works the line out. They also break when a private method is renamed or changes its parameters. Each line, and the edited quantity, should be typed cell by cell as a user types them, with some lines picking the item by its code.

Today `EnterLines` fills each line of `grdPurc` by hand. It calls `bindingSourceDet.AddNew()` when there are fewer rows than lines. It sets `ColItemId` to the numeric id and runs the private `cboGridItemUpdate` by reflection to fill the rates and taxes. It writes "Pcs" straight into `ColRateApp`, and only types quantity and rate through the local `TypeIn` helper. The print test further down is worse. It writes `ColPcs` and `ColRate` as raw values, guesses `cboGridItemUpdate`'s signature from its parameter count, and calls `grdPurc_CellValidated` by reflection with null sender and args. The edit test uses `TypeIn` to change row 1's quantity to 4.0.

Because of this, the tests check the line calculation but not the path a user takes. They never resolve an item from text typed in the item cell, so a broken lookup by name or code would go unnoticed. They also depend on private method names and signatures, which is why one call already has to branch on parameter count. The direct `AddNew` also hides whether the grid itself gives a fresh row when the user moves on from the last one.

The doc comment's `Screen.TypeCell` is a shared helper that types into a cell and leaves it with Tab. It probably lives in the test project already, since nothing else changes with this file, but I still need to check its signature: grid, column name, row, text. I would rather use it everywhere than extend `TypeIn`. `TypeIn` leaves by jumping `CurrentCell` back to `ColItemId`, not by tabbing, so it never fires the events that run when focus moves along the row. Keeping two typing helpers would also invite drift. So `TypeIn` goes, and the edit test and the print test type through `TypeCell` too. The reflection calls in `EnterLines` and in the print test go as well.

In `EnterLines`, the item in `lines[i][0]` is 1 or 2. I type its name for even lines, "COTTON FABRIC" or "COTTON SHIRT", and its code for odd lines, "CF" or "CS", in `ColItemCode`. That way both lookup paths run in the same order. The `nItem - 1` index means any other id would throw, which is fine for the fixture data but worth knowing. The order becomes item, `ColPcs`, `ColRateApp`, `ColRate`. Before, the rate unit was set ahead of the quantity. Now it is typed after, so the rate typed last must still be the one the line uses. Numbers are written with the current culture, as `TypeIn` did, so a comma decimal culture still parses. The print test's row 0 gets the same sequence, with "2" and "150".

Rows are the edge case to watch. A new order comes with one empty line. The old code added a binding-source row for every later line. Now the second and later lines rely on the grid offering a new row when the previous one is left. If `TypeCell` cannot reach `grd.Rows[i]` there, it is a real screen problem, not a test artefact. The print test also no longer calls `AddNew` before row 0, so it relies on that same empty line. Once the reflection calls are gone, I should check whether the `System.Reflection` using is still needed by anything else in the file.

The existing assertions stay as they are, and they are what should pin this down. The saved totals, taxes and detail rows must come out as before when everything is typed, including the lines picked by code. After the edit, row 1's quantity of 4 must show in the saved `SaleOrdMst`. The printed invoice must still carry the 2 × 150 line.